Screen 116 (the sales funnel by development, menu 694) needs the same check that screen 097 (contract cancellation, menu 676) already has. A user opens it, clicks New, then saves with the required fields empty, and the save should be refused with the required-field message. Clicking New on either screen should also show no messages, since the check boxes only take their defaults there.

The funnel screens' CPF field also needs to be pinned down. It must accept a CPF or CNPJ whose check digits are right, or a foreign NIF, and display the value with its mask. Anything else must be rejected.

The present test covers only 097. It opens FrmCancelamentoContrato through BrabevexMenuThread.PrepareForm with menu 676 and asserts the concrete type. It then calls btnBrabevexNew_Click and btnBrabevexSave_Click on that typed reference. After the save it expects a message containing "Campo obrigatório não preenchido" and thread.Exception.Number equal to 29. None of this reaches FrmFunilVendaEmpreendimento, so 116 has no coverage in this flow.

A near-copy of the test for the second form would duplicate every step. Instead I turn the test into a Theory that takes the class name and the menu number, with rows ("FrmCancelamentoContrato", 676) and ("FrmFunilVendaEmpreendimento", 694). The two form classes probably share no base type that exposes the button handlers. So I keep only a Form, which Close and Show need, and reach btnBrabevexNew_Click and btnBrabevexSave_Click by name through reflection. GetMethod with no binding flags finds only public methods. That works for 097, whose handlers are already called directly, but I still need to confirm the funnel form's handlers are public. The try/finally that closes the form stays as it is.

New also gets an explicit assertion: Responder must return an empty list of messages. On these screens New gives the check boxes their defaults by running the fields' own validation. If that validation ever raised a dialog at that point, the user would see a spurious message before typing anything. The test should catch that rather than let it pass silently. The thread.Exception.Clear() between New and Save stays, so that error 29 is attributed to the save alone.

For the CPF field I add a separate Fact that builds BribeNexCPFCNPJNIF directly on a thread context made from fresh session and application contexts. I test the type in isolation here instead of going through a screen, because the rules are about the value itself. It should cover:
- A valid CPF, "529.982.247-25", is accepted, and PsFormat returns it masked the same way.
- The same digits with a wrong check digit, "52998224724", are rejected.
- A repeated-digit CPF, "11111111111", is rejected. Its check digits are internally consistent, so this case guards against a pure digit check.
- A valid CNPJ, "11.222.333/0001-81", is accepted and formatted back the same way, and a bad check digit on it, "11222333000182", is rejected.
- A foreign NIF, "pt 123abc", is accepted and normalised by PsFormat to "PT123ABC", upper case with the space dropped.
- "12#4" is rejected because of the symbol.

Whether the type already behaves like this still needs a look. If it does not, the fix goes in the type, not in the test. Other suites in the project open screens the same way, through PrepareForm and reflection on handlers, so this style is consistent with them.